In RainierAudio, the setters for the Player and Evolve audio parameters each cast the enum to float into a throwaway local and then pass that local on. This is noise. The two setters should read as one-line calls with exactly the same behaviour.

SetParamPlayer and SetParamEvolveTimer each take an enum, PlayerParam or EvolveOrTimerParam. Each casts it to float, stores it in a local named paramVal, and passes that local to SetParameter under the names "Player" and "Evolve". The local is used only once and adds nothing, so I can pass the cast expression straight into SetParameter. That keeps each setter to a single statement and matches how a simple setter reads. I could have added a shared helper that casts any enum to float, but with only two callers that would be more structure than the problem needs.

Behaviour must stay identical. The cast is the same explicit float conversion of the enum's underlying value, and the parameter name strings do not change. The getters and the SetParameter signature are untouched. A test should check that setting each enum value still passes the same float under "Player" or "Evolve".